The doc comments across the licensing and account code are full of bare codes in brackets, like (D1), (E2, E4), (B5/B10) and (C11). They point at a planning list that a reader of the code cannot easily follow, so they read as noise. Take them out and keep each comment's meaning, so the summaries stand on their own.

The XML summaries on LicencePayload carry bracketed codes after their sentences. The remark about what the screens say ends in "(D1)", the Features summary cites "(E2, E4)", and BusinessType cites "(E2, B5/B10)". The same habit shows up in the signer, LicenceState.CanWrite, AccountRules.Code, and the Limits and Features constants. Those codes mean nothing to someone reading the source, and they will probably go stale. The references to licensing.md sections are different. They name a real document and section, so I keep them and drop only the opaque codes.

This change touches comments only. The fix is to delete each code and tidy the sentence around it, for example "chosen on a plan. Read them through Has". The wording, the cref links and every member are otherwise left alone. The edits are spread across several files in the same namespace, so I go through each summary in turn. No behaviour changes, so there is nothing new to test. The existing build and tests should still pass, and a quick search for leftover bracketed codes is worth doing.